The page, dialog and archive code in Module1 calls its shared MFC-style helpers through short, meaningless names. A reader cannot tell which call writes to an archive, enables a control, refreshes dialog data or frees memory without chasing each definition. That makes reviewing the serialization loops and the property-page handlers slow and error-prone. I want every one of these helpers to carry a name that says what it does, used the same way at every call site in every file. Behaviour must not change at all; only readability.

Right now the property-page, dialog and serialization routines all go through helpers with names that carry no meaning: aabh and aabe, aaik, aahp, aabl, aabm, aaeo, aaeq, aaqu, aabp, aaid, aaqx, aaii, aaih, aalr, aarc and aaqg, plus qia as the deleter handed to ___CxxCallUnwindDelDtor. The bodies around them are readable, with comments about chunk limits and selection sentinels, but the calls themselves are opaque. In the chunked archive loops, for example, whether aabh or aabe is the write side only follows from the surrounding branch and the short-read check.

The cause is simply that these names never got meaningful labels. From how each one is used, the meaning is clear enough. aabh takes a cursor and a byte count on the store path, and aabe returns a count that is compared against the requested size on the load path, so they are ArchiveWrite and ArchiveRead. aaii and aaih handle the element count, so they become ArchiveWriteCount and ArchiveReadCount. aaik with 0 or 1 on a child control is WndEnableWindow. aahp with 1 before reading selections, or 0 in the update handler, is WndUpdateData. aabl and aabm are StringAssign and StringDestroy. aaeo, aabp and aaid are DialogOnInitDialog, DialogOnOK and PropertyPageOnOK. aaeq, aaqu and aalr are WndGetDlgItem, WndModifyStyle and WndFromHandle. aaqx is PropertySheetGetActivePage. aarc and aaqg return the base runtime classes for property sheets and property pages. qia becomes OperatorDelete.

I am renaming the definitions and every call site rather than adding descriptive wrappers or aliases next to the old names. Wrappers would leave two names for each helper and let new code keep using the cryptic one. A comment at each call would drift. Module1 is one partial class spread over many files, and other files such as the SMS settings page and the ParaPage code call the same helpers, so the rename has to reach all of them at once or the build breaks. I also need to check that none of the new names already exists as a different member of Module1.

A few things need care. qia is not called directly; its address is passed as a function pointer to ___CxxCallUnwindDelDtor, sometimes with an explicit delegate* cast. Renaming it has to keep the same signature so that &OperatorDelete still binds. Some helpers stay unnamed for now, including rxv, aayp, aaqw and rzp. I am leaving them alone rather than guessing names I cannot justify from their use. ChildPropertyPageOnCancel ends by calling aaid, which I am naming PropertyPageOnOK. A cancel path that reaches the base OK handler reads oddly under the clearer name, so it still needs a separate look, but this change does not alter it.

No logic moves. The chunk limits of 536870911 and 2147483647 stay the same, as do the short-read AfxThrowArchiveException(3, 0) calls, the -1 checks and the 255/65535 sentinels, the offsets and the message numbers. Renaming should never change which function is bound, so the main risk is a missed call site or an accidental clash with an existing name.

For verification, the build is the first gate: a clean compile across all the partial files shows every reference was updated and that the function-pointer uses still bind. Beyond that, a serialize-then-deserialize round trip for the 4-byte and 1-byte element arrays should pin down that ArchiveWrite and ArchiveRead keep their direction. A short read should still raise the archive exception. For the dialogs, opening them should still enable and disable the same controls and apply the same style changes as before.